Deleting a domain, a system or a use case does not clear the users linked to it. The delete queries for the userindomain, userinsystem and userinusecase tables appear to name columns those tables do not have. Removing these items should also remove their user assignments, leaving no orphaned rows behind.

Each of the three delete methods builds a statement of the form "delete X.* from X where <column> = " plus SQLStringVar of the name, then runs it inside a try. The filter columns are DomainName for userindomain, SystemName for userinsystem and UCName for userinusecase. Those names probably do not match the link tables' schema. Elsewhere, the system table is queried by SysName and the usecase table by UseCaseName, so the link tables most likely use DomName, SysName and UseCaseName. With the wrong columns the statement probably fails, and whether the try turns that into a quiet no-op still needs a look.

I will correct the column names in the queries rather than rename columns in the schema, because other code depends on the current names. The rest of each statement stays as it is. I should check the other methods in this class, and any select or insert code for these link tables, for the same mismatch. A test should insert a user link for a domain, a system and a use case, call each delete, and assert that no rows remain for that name.